When logs are migrated from the SQLite store into the registry store, entries whose timestamps differ by less than a second don't come through correctly. The order and precise timestamps of such entries should be kept, so that sub-second entries stay distinct and history reads back in the order it was written.

Right now the SQLite reader builds each Log by calling ToString on reader["TIMESTAMP"] and passing the result to DateTime.Parse. That string round-trip drops anything finer than a second. It may also depend on culture formatting. Two entries written 300 ms apart come back with the same second-level timestamp after migration. Sorting by "Timestamp" can then put them in an arbitrary order, or treat them as the same moment. The fix is to cast the column value straight to DateTime, which keeps the stored value intact. Reparsing with a more precise format string would still leave the value going through text. I'm assuming the provider hands back a DateTime for that column, and that needs a check. If it comes back as a string, the cast throws.

The migration test should write a second "Migrated" entry 300 ms after the first one. It should then assert the order old, same second, new, and check that the first entry's Timestamp still equals Today.AddDays(-5) exactly. Category and EventType should still be checked on every returned log.